SDK logon always sends login and password in plain text, even when the connection is set to send credentials in encrypted form first. We want that first attempt honoured. If the device refuses it, the logon should retry on the same connection with plain credentials, so devices of both kinds can log on.

Today the logon sets state.EncryptCredentials to false unconditionally and sends ConnectionParams.Login and Password as they are. The comment says this is because the encrypted form is not described. ConnectionParams.EncryptCredentials is therefore ignored. I need one shared helper in SDKUtils that turns a login or password into its encoded form. Then the logon, and the UDP media connection that sends its own ACCEPT_HEAD, produce the same bytes. I'm choosing Base64 of UTF-8, with null mapped to an empty string. The device's real encoding is unknown, so the doc comment should say so plainly. The fallback on HHERR_SDK_ERR_VERIFYNOPASS is what makes guessing acceptable.

The ACCEPT_HEAD fields are 32 chars. A long encoded value could exceed that, and I should probably check how ACCEPT_HEAD handles it. The flow on refusal is: clear the flag, resend in plain text, read the reply again, and fail only if plain text is refused too. A test should assert that exactly one encoded "admin" logon is refused before the plain logon succeeds.